The pagination component is cluttered with redundant casts. Calls that pass this.Pages to the line-appearance refresh methods and to GetNextAppearance cast it to IList<IPage> again, even though the getter already returns that type. Page collections handed to AddRange and to the ObservableCollection constructor are cast to IEnumerable of the same element type. The noise makes the page-placement, reorder and delete logic harder to read and review. Please remove these casts without changing behaviour: same pages, same order, same appearance refreshes, same picker contents.

The Pages getter builds a list that starts with the favorite page from _paginationService, appends _paginationService.Pages through AddRange, and returns the result cast to IList<IPage>. Callers in the reorder path, the insert path for CDT and PBX appearances, and the delete path then cast this.Pages to IList<IPage> again before passing it to RefreshCdtLineAppearances, RefreshLineAppearances or GetNextAppearance. Inside the getter, _paginationService.Pages is cast to IEnumerable<IPage> before AddRange. When the CDT line-appearance picker is built, GetCurrentSelectablePages() is cast to IEnumerable<IConnectionPage> before it goes into the ObservableCollection constructor.

All of these are upcasts to a type the expression already has or already converts to implicitly. They change nothing at runtime. They only make long lines longer and hide what each call is doing. I will drop them at the call sites listed and leave the logic around them alone. That includes the ordering of CalculateCdtLineAppearances before the refresh, and the null check on the second GetNextAppearance result that decides whether SetCdtAppearanceMenu shows the menu.

A blanket pass that strips every cast in the file is the wrong approach. Many remaining casts do real work or are deliberate: (IPage) null gives the null argument a type, the (IPaginationLayoutEditService) this and (IPaginationItem) paginationItem casts state intent, and the explicit generic lambdas in the SelectMany/Any chain are a separate readability question. I am also keeping the (IList<IPage>) cast on the ToList result passed to UpdatePages in the delete path, to limit the scope to the casts already identified. It is harmless if it turns out to be unnecessary.

The one real risk with removing an upcast is overload resolution. If RefreshCdtLineAppearances, RefreshLineAppearances or GetNextAppearance had overloads taking, say, IEnumerable<IPage> and a concrete list type, the call might bind to a different method. I still need to check each of them. The same goes for the Pages property's declared type, which I expect is IList<IPage>; if it were narrower or wider the casts might not be no-ops. ObservableCollection<T> has constructors for both IEnumerable<T> and List<T>. If GetCurrentSelectablePages returns a List<IConnectionPage>, dropping the cast switches to the List<T> overload. Both copy the items in order, so the picker still gets the same pages before the placeholder is inserted at index 0. For AddRange, I should confirm that _paginationService.Pages is a collection of IPage or a subtype, so the implicit conversion applies.

No other files need to change. The edits only touch the body of this class, and the signatures its callers depend on stay the same.

The build is the main check: every changed call must still compile and bind to the same method. After that, the existing behaviour should hold. The Pages getter should still put the favorite page first, followed by the service's pages in order. Inserting a CDT appearance should still place the next appearance and show the appearance menu only while GetNextAppearance still returns an appearance. Inserting a PBX appearance should still refresh line appearances and update the selected autocomplete item. Deleting appearances should still recalculate and refresh the right kind of appearance. The picker should still list the placeholder first, then the favorite page and the selectable pages, with the new-page entry last.